Database setup probes the target database with the given username but the postgres superuser's password. The same mix is used to confirm the restore. Both checks give wrong answers for a non-postgres user. A failed database initialization is also ignored and setup carries on. Setup should check with the user's own credentials and stop when initialization fails.

Right now the pre-check calls psServerHelper.IsConnectedDatabase with username paired with postgresPassword. The post-restore confirmation does the same. When the application user has its own password, the first probe probably fails even if the database exists, so configuration goes ahead and tries to create it again. The confirmation after the restore can report failure even though the restore worked. Both calls should pass password, so they test the login the application will actually use. The comment describing the probe needs to say the same.

Separately, the call to InitilizeDatabase() throws away its result. Only an exception stops the flow. Since it returns a bool, a false return has to make the enclosing method return false, just as the catch path presumably does. I keep the try/catch as it is.

A test should pin down three cases. With distinct user and postgres passwords, an existing database is detected. A fresh restore is confirmed. A false from initialization stops setup.